The "move" actions are broken: moving options to another project, phases to another option, BOMs to another phase, or parts to another BOM. Each one opens a lookup input box, and the user picks a target and confirms. After that, nothing happens: no confirmation prompt appears and nothing is moved. The confirmation ("Are you sure you'd like to move…") and the move itself should run for the target the user picked, in all four cases. These actions are how users reorganise their estimates, so right now they cannot restructure their data from this screen at all.

Right now each move handler builds an input-box args object with a LookUpEdit as its editor. It calls XtraInputBox.Show on it and stores the return value in an object named result. Then it pattern-matches that value against the entity type: EMProject, EMOption, EMPhase or EMBillOfMaterials. Only when the match succeeds does it show the confirmation and do the move. The existing comment for the project case states the mismatch: the value member is "ID", yet the check expects the input box to return a whole EMProject.

That is the cause. The lookup is loaded through LoadDevExpressDropDown with "ID" as the value member. So what XtraInputBox.Show returns is the editor's edit value, the key, not the bound object. An ID never matches `is EMProject` and the like, so every branch silently falls through. The other three handlers probably load their dropdowns the same way, with an ID value member, and fail the same way. Their identical structure suggests that, but it is worth a quick check of how each editor is populated.

One fix the code seems to invite is changing the value member so the editor holds the whole object. That would change how LoadDevExpressDropDown is used, and the display and selection behaviour of the lookup might depend on a scalar key. A smaller change leaves the editor alone and maps the returned key back to its row with the editor's own Properties.GetDataSourceRowByKeyValue. The data source is the list of entities, so that call gives back the EMProject, EMOption, EMPhase or EMBillOfMaterials, and the existing `is` checks and everything after them keep working unchanged. I'll cast args.Editor (and a, b, c for the other handlers) to LookUpEdit. This relies on those editors really being LookUpEdit instances, which the project case's use of LookUpColumnInfo and the shared loader implies. I should still confirm that for the other three. I'll also update the comment to describe the key-to-row mapping.

For edge cases: if the user cancels, Show returns the DefaultResponse, which is null, or whatever cancel yields. I'd expect GetDataSourceRowByKeyValue to return null for a null or unknown key, which keeps the pattern match false and the handler a no-op, the same as a cancel today. That expectation is worth confirming against the DevExpress behaviour. If the returned key's type differs from the ID property's type, the lookup could miss, so I should check that the edit value is the boxed ID as bound.

A test, or at least a manual check, should show that picking a target in each of the four dialogs brings up the confirmation naming the right project, option, phase or BOM, and that confirming moves the items. It should also show that cancelling the input box leaves everything untouched without throwing.